The shared view-model base no longer builds cleanly against the reorganised common and helper libraries. The ticket-validity property combines a plain boolean with a nullable one in a way the compiler rejects. Printer-type checks still use an old enum-description helper instead of the one the rest of the app now uses. Several namespace imports are stale and risk type-name clashes. Beyond getting it to compile, callers want a shorter way to start background work from a single delegate, and `EnableFlyout` should enable the flyout when called without an argument.

Today the base view model gets an enum's display text with `GetEnumDescription()`. It compares that text against `PrinterList.FusionMobile` and `PrinterList.Hohoonn` to decide whether the stored printer is a Star printer. The other view model that checks `CenterPay` and `MultiTech` is moving to `ToDescription()` from `SELROZO.Anywhere.Common.Helpers`. That namespace is already imported here, so I'll use the same call, and the printer-type decision will match across both places. I'll drop the `Core.Extensions` import, along with `Common.Models`, `Core.Models` and `Service.Models`. The other view model has to alias `Product` and `PaymentMethodType` to avoid clashes, so trimming these imports probably heads off the same ambiguity here. I need to confirm nothing left in this file still resolves through them.

The validity property reads `(TicketList?.Count > 0 && TicketList?.Where(...)?.All(...)) == true`. The left side of `&&` is a plain bool, because a lifted comparison yields bool. The right side is `bool?`, and C# does not allow `&&` on a nullable bool. I'll move the `== true` inside the parentheses, so it applies to the `All` result and both operands are plain bools. The meaning stays the same. A null or empty list gives false. So does a list where any `ProductTicketListItem` has an invalid quantity. A non-empty list with no product items still gives true, because `All` over an empty sequence is true.

For the async helpers, there are already generic and non-generic `DoWorkAsync` builders, and callers chain `.Do(...)` onto them. I'll add overloads that take the `Func<T>` or `Action` directly and forward to the existing builder plus `.Do`. That keeps one code path and lets callers keep chaining further builder calls. I won't add a separate execution method. `EnableFlyout` gets a default of `true`, so `EnableFlyout()` enables the flyout and existing callers that pass the value are unaffected.

A unit test should pin down the validity property for four cases: a null list, an empty list, a list with one invalid product quantity, and a list where all quantities are valid. Another test should check that a stored printer name equal to the FusionMobile or Hohoonn description selects the Star printer type, and that any other name gives Receipt.